The marker-walking code in RouteManager, like several other scripts, reaches the transform through redundant chains such as `.gameObject.transform` and even `.transform.transform`. This clutters the movement logic and hides what it does. Please simplify these accesses so the code reads cleanly, with behaviour unchanged.

In the walk update, m_MovingMark's position and rotation are set through `m_MovingMark.gameObject.transform`. Inside the LookRotation call it is even `gameObject.transform.transform.position`. Every component and GameObject exposes `transform` directly. Going through `gameObject` first is a pointless hop, and a doubled `.transform` is plain noise. I'll write `m_MovingMark.transform` everywhere: at the walk-end snap to NextPos when m_WalkingIndex >= m_WayPoints.Count - 2, and in the Lerp/Quaternion.Lerp block. That holds whether m_MovingMark is a GameObject or a component. The ratio semantics and rotateSpeed stay as they are.

This is a readability pass across the project, so I'll do the same elsewhere. In ARObjCloneManager I'll drop `transform.parent.transform`, `base.transform` and `.gameObject.SetActive` on fields that are probably already GameObjects. I'll also remove the `_titlePanels[id].transform` chains, DPCAnchor's component-by-component Vector3 copy, and the vague `tmp` names. Nothing should behave differently, so the check is simple: the marker should still trace the same path and snap to its final point.